Error reports in the media planner are raised with a different severity type depending on the file. This code uses TError.TR_MSG_ERROR, while the forms and reports use LogWindow.MessageType.Error, MsgSeverity.Error, MessageStatus.Error or CallBackMessageType.Error. The host's log is keyed by its own event log type, so these scattered local enums make error routing inconsistent and hard to keep in step. Every error sent through a component's SendMessage or its CallbackTable should carry the host's standard error log type, so errors get classified the same way across the whole module.

In this file, errors are reported in five places, all with TError.TR_MSG_ERROR. Four go through the component's SendMessage. The fifth, the clock that crosses a day boundary, goes through component.CallbackTable.SendMessage. The catch blocks matter for behaviour. The task wrapper swallows the exception and yields null. The temporary-block creation logs and carries on. The id-mapping failure returns early and skips the attribute save and AcceptChanges. None of that should change: only the severity argument passed to the report changes.

The host exposes Solrovan.Sys.EVT_LOG_TYPE, and EVT_ERROR is the value I want everywhere. The two entry points take different argument types. Component.SendMessage appears to take an int, because the other forms are moving to passing (int)EVT_LOG_TYPE.EVT_ERROR. CallbackTable.SendMessage seems to take the enum directly. So I cast in the component calls and pass the enum as is in the CallbackTable call. I could add a component overload that takes the enum, but the sibling files already settle on the cast, and an overload would widen the change. I still need to confirm that the int the component expects really maps to the EVT_LOG_TYPE values and is not the old TError numbering. Otherwise the cast would silently misclassify errors.

Once no caller uses TError, it can probably go, but other files still need a look first. The message texts, including "Can`t create temporary block" and the day-boundary format string, stay as they are. A test should drive the day-boundary path and the exception path, then assert that the captured severity equals EVT_ERROR and that the control flow after each catch is unchanged.